The effect-import command wraps the project window in an explicit cast to TopLevel before reaching its StorageProvider. The cast is redundant and adds noise. Similar casts and unclear names appear elsewhere in the UI code. The picker should read simply while behaving exactly as before.

The import command checks that the parameter is a list of project items. It then builds a file-type filter for the configured extension and opens a single-selection file picker. To reach the storage provider, it casts ProjectWindow to an Avalonia Window, null-forgives it, and then casts the result to TopLevel. Window derives from TopLevel, so StorageProvider is already reachable on the Window reference. The outer cast does nothing except make the line harder to read. I'll drop it and keep the `as Window` conversion with the null-forgiving operator.

Nothing changes at runtime. If ProjectWindow isn't an Avalonia Window, this still fails the same way, as a null dereference. I'm not adding a guard, because this cleanup isn't meant to change behaviour. I'm also making the same simplification in the sibling import command and in the Launcher calls in the user tool. That pass renames vague locals like temp, show, value and window_, and drops now-needless casts in the dialog code. A test should confirm the picker still opens with the same title, filter and single-selection setting.